The code-behind for the contacts accordion view, along with related handlers in the add-in, uses local names that make it hard to read and maintain. `uriCompany` builds deal and contact links, although those are not company pages. `sendr` and `_compEmail` are cryptic. `Ignore_Button_Click` declares a `Button` it never uses. I want these locals renamed so each name says what the value actually is, and the dead variable dropped. The reason is to make later work on this view easier to follow. Runtime behaviour must stay exactly the same: the same links open, and the same email comparison selects the same contact.

In this file the names work against the reader. `ListViewItem_PreviewMouseLeftButtonDown` casts the sender into `sendr`, reads its `DataContext` as a `DealDataAMOCRM`, and builds a leads/detail link into a variable called `uriCompany`. The command that opens a contact does the same with a contacts/detail link, again in `uriCompany`. The selection handler lowercases the on-screen `ContactExEmail` text into `_compEmail`, and the leading underscore reads as if it were a field. `Ignore_Button_Click` casts `sender` to a `Button` and then does nothing with it.

My plan is a local-only rename. The names become `listViewItem`, `dealUri`, `contactUri` and `shownEmail`, and the unused cast goes. I keep the changes inside method bodies on purpose. Handler names such as `Ignore_Button_Click` are bound from XAML, and renaming them would mean editing markup too, which is out of scope here. The empty `Ignore_Button_Click` body stays empty. Removing the cast only removes a possible `InvalidCastException` if the handler were ever wired to a non-Button, and nothing relies on that.

Elsewhere in the project the same cleanup applies. Deal callback parameters such as `dealsXML`, `usersXML` and `deals_statuses` become `leads`, `users` and `statuses`, since the leads argument is typed `JArray` and is not XML. The locals in the callback that caches contacts get clearer names too. In the combo-box drawing helpers, the `ListBox_*` methods get `ComboBox_*` names and the local `Control` becomes `comboBox`. Those method renames need checking wherever the methods are hooked up as event handlers, probably in designer code. The redundant `(PropertyChangedCallback)` casts in the password and rich-text behaviours can also go, because the lambda converts implicitly to the property type.

There is no new behaviour to test. The checks are that the build passes, that the XAML handler bindings still resolve, and that clicking a deal and a contact still opens the same leads and contacts links. Selecting a contact by email should still match case-insensitively, and a null `Email` should still be treated as empty.